The settings-file parsing helpers in this class are cluttered with throwaway local variables. Nearly every Parse method first copies its string parameter into a local called strInput before calling Split on it. CheckCountryCode shuffles its argument through strValue and strConverted, and GetDividerIndex copies its argument into typeLookup before switching on it. This makes a long file harder to read and review. I want these methods tidied so they work directly on their parameters. Parsing results and decimal-separator conversion must stay exactly as they are, because saved settings files must keep loading the same way.

Most of the parsing routines share one pattern. ParseAlarms, ParseRPM, ParseGauges, ParseDials, ParsePanes, ParseCOMportSet, ParseAnalogData, ParseFuelData and the two unnamed helpers that fill str1 each assign the incoming str to a local strInput. They then split that local on commas and hand the resulting array on to a field such as alarmSettings or rpmSettings, or to the local str1. The copy does nothing. Strings are immutable and the reference never changes, so strInput is just a second name for str. ParseCOMportSet and ParseAnalogData also declare strInput on one line and assign it a few lines later, which stretches the noise further.

CheckCountryCode does the same thing with more steps. Each branch copies dataValue into strValue, looks up the first index of the separator, and returns either strValue or the result of Replace, which it first stores in strConverted. GetDividerIndex copies search into typeLookup only to switch on it. None of these intermediates carries meaning, and none is read anywhere else.

The fix is to remove the aliases and call Split, IndexOf, Replace and switch on the parameters directly. Replace can be returned inline. I am deliberately not going further. The str1 arrays are still preallocated with new string[...] and then overwritten by the split result. That allocation is also pointless, but removing it changes the shape of those methods more than a pure alias cleanup should, and I want this pass small enough to review by eye. I am also leaving the fields like alarmSettings and the Convert calls alone, because other code may read those fields.

Behaviour has to be identical, so the edge cases need care. In CheckCountryCode the branch condition stays decimalMark == ",". The early-return tests stay pointIndex < 1 and commaIndex < 1. So a string with no separator, or one that starts with a separator, comes back unchanged. Otherwise every occurrence is replaced, matching the existing comment: "12.5" becomes "12,5", ".5" stays ".5", "1.2.3" becomes "1,2,3". A null dataValue already throws on IndexOf and will still throw at the same call. The parse methods throw on a null str today at Split, and they still will. Index, FormatException and OverflowException behaviour is untouched, because the parsing that follows Split does not change.

Nothing outside these methods should need to change. All the removed names are locals, and CheckCountryCode keeps its public signature. I should still search the project for any leftover reference to strInput, strValue or typeLookup in other places I am not editing, in case one of them was a field shadowed elsewhere. A build will confirm this.

For tests, CheckCountryCode is the easiest to pin down because it is public and pure apart from decimalMark. I would cover both modes, a null decimalMark falling into comma-to-point mode, a leading separator, multiple separators, and a value with no separator. For the parsers I would round-trip a representative settings line for alarms, gauges, fuel and analog data. Then I would assert that the same GlobalClass fields end up set as before, including that a malformed numeric field still raises the same exception type.